The run timer in the TRACE1110 module should start from zero at every inject response. Today it can carry over elapsed time from an earlier run. The semantic check should also stop failing when a run context has TRACE custom data but no program time set.

When the module receives the InjectResponse broadcast, it calls m_Sw.Start() and then sets the timer to poll every 100 ms. Start resumes from whatever elapsed time the stopwatch already holds. The comment assumes a Reset has zeroed it after a Resume or Step, but any path that stops the stopwatch without resetting it makes the next run start with leftover time. Calling Restart zeroes and starts in one call, so each run is timed from its own inject response no matter how the previous run ended. I prefer that to adding Reset calls at every place a run can end. The timer call itself stays as it is.

In ExecuteSemanticCheck, the branch for TRACERunContext reads runContext.ProgramTime.Minutes, which throws when ProgramTime is null. I am guarding the branch on ProgramTime being non-null, so that analysis is skipped when no program time exists. Whether skipping is the right result for a null time still needs a look. Tests should check that the elapsed time after a second inject starts near zero, and that the check with a null ProgramTime does not throw.